The difference-part query and the batch-number sync have two failure paths that go wrong. When the query returns nothing at all, the screen crashes instead of showing the "查询失败!" notice. When no sync batch number can be issued, for example because another user took the same number, the sync still writes rows under an empty batch number. Also, "同步成功!" appears while the work is still uncommitted. Each failure should stop cleanly, and success should be reported only after the data is saved.

In the difference-part query, `dsSVWPJ` comes back from `PublicClass_VALSANEX.GetPj_VALSANEX`, and the code walks its rows right away to clean values with `StringHelper.ChkSQL`. The null check comes only after that loop. So when the lookup fails and returns null, the loop throws before the user ever sees the friendly message. I will move the existing null check, with its message and progress reset, to just after the call, ahead of the loop. The empty-rows check can stay where it is.

In the sync, `PublicClass.F_CreatMaxDjh("同步批号")` is called inside the open transaction. The number generator now updates only the row that still holds the value it read, so of two callers that read the same value, one writes nothing and gets an empty string. The code uses `strTbth` without checking it, so an empty batch number ends up in the synced rows. I will return right after the call when it is empty, and reset the progress bar. That path leaves straight after `DbHelperSQL.subBeginTransaction`, so I still need to check whether that transaction gets rolled back or closed. I also need to check whether `F_CreatMaxDjh` reports the failure itself.

At present `DbHelperSQL.subEndTransaction` runs only after the modal "同步成功!" box is closed and the grid is cleared. The user is told about success before the commit, and the transaction stays open while the dialog waits. I will commit right after the progress update at 100, before the message.

Tests should cover three things. A null query result should show "查询失败!" and not throw. An empty batch number should write no rows. And by the time the success message is shown, the rows should already be committed.